Two gateway behaviours have no test coverage. First, when a newly added project item shares a name with stored definitions, the possible-duplicate conflict should list every stored version that no earlier candidate beats, and drop ones that are beaten. Second, an item added to the project through the untyped add path should keep its project location. Saving a batch of items should leave each item enabled with nothing left to commit. Both behaviours need to be pinned so a regression shows up quickly instead of as confusing duplicates or stuck edits.

The behaviour I want to protect sits in the gateway's library containers. Adding an item whose name matches stored definitions raises an entry in UnresolvedConflicts with a set of Candidates, each carrying a Version. Separately, there is a typed AddItem taking a flag and an ItemLocation, and an overload that takes the item as object plus a location. Items in a container can be persisted in bulk through SaveItems. None of these paths is checked in GatewayTests right now, so I am only adding tests. I am not changing the production code, and whether it already behaves this way still needs a run.

For the duplicate case I need a scenario where the candidate filtering makes a visible difference. I save anchor bolt a twice, which should give versions 1 and 2. I save a different bolt b once under the same AliasedString name. Then I add a fresh project item with that name and wait for ProjectLoaded first. The intended rule is that a's versions 1 and 2 both stay, and b's version 1 drops out because a's version 2, which comes earlier, beats it. So the single conflict's candidate versions should be exactly 1 then 2, in that order. Comparing the ordered sequence rather than a set also catches a change in candidate ordering, which matters because "earlier" is part of the rule.

For the location and batch case I use two libraries so both AddItem shapes are covered. Bolts use the typed overload. Washers go through the object overload, cast explicitly so the right overload is chosen. The washer may show up asynchronously, so I wait until it is in Items before reading it. Then I check its Overview.Location is still Project rather than a default.

Afterwards I call SaveItems on each container with a one-element list. The assertions are that both models are IsEnabled and neither CanCommit. That pins down that a batch save completes the edit state rather than leaving items disabled or dirty. Each test stops the started instance in a finally block, like the surrounding tests.